When a device is added a second time through its site IP address, the failed add leaves the unsaved device in the shared database context. Every later save then fails too. A refused add should leave later changes, such as adding a site, working normally.

Today the add-by-site-IP path calls AddToDevice and then SaveChanges on the shared DbContext.Instance.Db. A duplicate device, probably rejected on its DeviceId, makes SaveChanges throw. The catch block logs the error and returns null, but the device entity is still attached as pending. Because the context is shared, the next SaveChanges for any unrelated change tries to insert that device again and fails. I could create a fresh context per operation, but other code relies on the singleton, so that is too broad a change.

The narrower fix is to assign deviceToAdd before calling AddToDevice. If anything throws, the catch block detaches that entity and sets deviceToAdd back to null, which keeps the failure result. If the throw happens before the device is built, there is nothing to detach, so I guard on null. The test should add the same CfgEltDeviceBySiteIPAddressAdd twice, expect the second add to be refused, and then check that adding an unrelated site still succeeds.